The QuickBooks account lists (all, payment, revenue and expense accounts) are cached once for every session. One practice can therefore see another company's accounts, and refreshing or disconnecting a session leaves stale lists behind. Each session should see and refresh only its own company's accounts.

Right now the interface reads items, terms, tax rates and tax codes with a session id, but the four account getters take no arguments. The implementation caches them in ApplicationDataCache under fixed keys such as "QboConnectService.GetAllQboAccounts", with no session prefix. The comment there says that because of this, ClearQboDataInCache and Disconnect never remove them, and all sessions share them. Whichever company fills the cache first decides what every later caller sees. I will give each account getter a SessionId parameter and prefix its key with it, the same way the other lists are keyed. That way the existing clear and refresh paths probably pick up the account keys too, which I still need to confirm. A per-organisation key would avoid changing the signatures, but it would not match the other lists.

Every caller of the four methods has to pass a session id, so I need to find them across the controllers. I will also update the interface summary comment. The test should use two users with different realm ids and check that each gets its own account name, including from the payment list. It should then change the served name, call RefreshQboData for one session, and check that a freshly resolved service returns the new name.